The 児童手当 screen shows zero for every monthly amount: for under-three children, elementary (first/second and third-or-later child), middle school, and the special-case amount. The amounts stored in the 児童手当額 table never reach the form. They should be loaded from that table and shown, so the benefit figures are correct.

Right now Get_Teategaku queries 児童手当額 with no ordering and then ignores the result. A TODO sits where the column mapping should be, so every field of the Teategaku struct stays at its default of 0. To fix it I sort the query by ID and take the first row. I read Sansai, Syougaku12, Syougaku3, Cyuugaku and Tokurei into Sansai_Miman, Syougaku, Syougaku_Dai3, Cyugaku and Tokurei. I use int.TryParse on each value's ToString() rather than a direct cast, because the column types are not guaranteed and DBNull has to turn into 0 without throwing. If the table is empty, every amount stays 0.

Loading the amounts is not enough on its own. Once the values are real, the month fields get text such as "15,000" from code, and on Mono TextBox keeps Modified set. Common_TextChanged then treats that as user input and zeroes it. So the month inputs also need a TextBox that resets Modified whenever Text is set to a new value. A test should check the first-row mapping, an empty table, and null columns.